When the script runner handles a "wait" command, it steps the engine through many frames but prints nothing until the final one. Any text or image that appears and disappears during the wait never shows up in the output, so tests cannot check transient messages or sprite changes. During a wait, the screen should be printed whenever a visible Text or Image shows something new. Vehicle movement alone should not trigger a print, so the output stays short.

Right now the "wait" case runs `Engine.Step(Frame)` for every frame except the last. The final frame is handled by the common code after the switch, which probably calls `Screen()` once. `Screen` builds one line from every active object: Text contents, Image sprite names, and the Player's position, all mixed into one sequence. To print in between, I call `Screen` after each intermediate step. Printing every frame would flood the output, because the vehicle position changes constantly. So I add a `changed` flag and keep the last rendered Text/Image string in a static `lastShown`. When `changed` is set and the joined string equals `lastShown`, nothing is printed.

This means the vehicle has to be left out of the comparison. I build `shown` from Text and Image only, and find the Player separately with `FirstOrDefault` by tag. I prepend its position only when printing, and print nothing for it if no object has that tag. The vehicle part now always comes first in the line, not wherever its object sits in `Engine.Objects`, so expected outputs elsewhere probably need updating. An unconditional `Screen()` still updates `lastShown`, so the first step of a wait prints only if something differs from what was last shown. A test should cover these cases: a message that appears mid-wait and vanishes prints exactly twice, once when it appears and once when it vanishes; a wait with only vehicle motion prints nothing extra; and the final frame still prints.